The Bauru (IBGE 3506003) NFS-e client factory is declared to return a plain object. Every call site has to cast the result back to the Bauru web service client type before using it. That hides the real contract from the compiler, repeats the same cast in several places, and lets a wrong type slip through until runtime. The factory should expose its actual return type so callers can use the result directly. Existing behaviour must not change, including the null result for an invalid environment.

ConfigWSBauru builds the Bauru proxy client, but its signature returns object. Each of the three places that handle case "3506003" therefore casts it with (WSBauruSP.Abrasf23) before checking for null and setting cStat = -5. The summary comment says the method returns null when tpAmbiente is neither 1 nor 2. Nothing about the method needs object, so the loose type looks like an oversight. It pushes a type check that the compiler could do into a runtime cast.

I'll change the declared return type to WSBauruSP.Abrasf23 and drop the explicit casts at the three call sites. Another option would be keeping object and using `as` at the callers. That would still hide the contract, and a wrong type would silently become null and be misreported as cStat -5. Typing the method itself is the smallest honest fix. If anything inside the method currently returns something other than an Abrasf23 or null, it will now fail to compile, and I want to learn that at build time. I need to look at the method body to confirm each return path produces the Bauru client or null.

Edge cases are unchanged: casting null to a reference type already yields null, so the `ws == null` branches still trigger for invalid environments. The TLS 1.2 setup inside the method is untouched. The method is private, so no external callers need updating, though I should search the project for any other use. A test should confirm that tpAmbiente 1 and 2 give a non-null client, and that any other value gives null and leads to cStat -5 at each call site.